On the reconciliation and clearing screen, once a cashier sorts a grid by clicking a column header, the actions run against the wrong record. Single check, 3202 detail check, per-row logging and similar menu actions all act on whatever row sits at that position in the unsorted data. What is wanted is that every action works on the row the cashier actually picked. Otherwise totals are checked, sent to the centre or logged for the wrong institution or settlement.

The handlers all take dgvSettlSummary.CurrentRow.Index, or the matching index on dgvClearingSum, dgvClearingData or dgvHisSettlRec, and use it directly as a row index into the bound DataTable. Batch loops do the same and read tb.Rows[i] for their log text. That only holds while the grid's order matches the table's. Sorting a column reorders the view, so grid row i is no longer table row i, and the payload, the detail query and the failure log line all describe some other record. The fix is to go through the row's DataBoundItem: cast it to DataRowView, take its Row, and either find that row in the table with Rows.IndexOf or, for log text, read from it directly. That keeps the existing code that indexes table.Rows[...] working unchanged. It also covers the sibling screens, such as the other-place check log and the settlement checklist print, which have the same pattern. Sorting the DataTable to match would be a worse fix, because the user's sort lives on the view.

A test should sort dgvSettlSummary descending by setl_optins and pick 519900. It should then show three things. First, tsm3202 sends setl_optins 519900 with medfee_sumamt 1800. Second, the single detail check fills dgvCenterSettlRec with SETL-SEED-0006. Third, the batch-check log line names 险种 310, 清算类别 11 and 清算机构 510000 in the right order, while the total-account message still reads 对总账成功. A similar test on the checklist print should prove that the sorted pick SETL-SEED-0002 is the one printed.